The AI scripts carry stylistic noise that makes them harder to read. There are redundant `base.` qualifiers on `transform` and needless parentheses around single operands in the level-scaling formulas. Tidy these up across the affected classes so the code reads cleanly, with behaviour left exactly as it is.

In AIGeneratorBuild, `StopCor` pops a YellowBoomEffect particle and activates it at `base.transform.position`. Since `transform` isn't hidden by anything in the class as far as I can tell, `base.` adds nothing, and plain `transform.position` reads the same. The HP setup computes `FullHP` as `level1HP * (1 + (targetLevel) * hpGrowthRate)`. The parentheses around `targetLevel` wrap one identifier and don't affect precedence, so dropping them changes nothing. The same two patterns appear in AIPartternGen's `StopCor` and in the power formulas of YellowMagicCircle and RedMagicCircle, so I'm cleaning those up in the same pass rather than leaving the classes inconsistent.

This is purely cosmetic. The one thing to double-check is that no subclass or member shadows `transform`, which would make `base.` meaningful. A test would only need to confirm that FullHP and the particle position come out the same as before.